When a named logger is closed and removed from the active set, it stays subscribed to the app domain's unhandled-exception event and keeps its configuration file watcher running. Creating the same name again then subscribes a second time, so crashes get reported twice. Closing a logger should fully release it.

Right now the close path removes the name from ActiveLoggers under a lock, writes a Critical "Closing logging session" trace, and uninitializes registryWatcher. It never detaches CurrentDomain_UnhandledException from AppDomain.CurrentDomain.UnhandledException, and the existing comment says outright that the configuration file watcher is not closed. A later GetInstance with the same name builds a new instance that subscribes again. The old instance, held alive by the event delegate and the watcher, keeps receiving unhandled exceptions and file-change notifications.

I unsubscribe the handler right after removal, outside the lock, since detaching does not touch the dictionary. I also call StopAppConfigurationWatcher next to registryWatcher.Uninitialize so both watchers are torn down together. That helper probably exists already for other stop paths, but I still need to check it copes with a watcher that was never started. If close can run twice, removing the handler a second time does nothing, which is fine.

A test should close a logger, get it again by name, raise or simulate an unhandled exception, and check it is logged once. It should also check that the closed instance stops reacting to config file changes.